The course-group definition page no longer builds. The ActionBarButtonType enum it uses has no Close member anymore, and the other pages now use Back for their close/return button. This page needs to compile again, and its window-closing button should keep working as it does now.

This page adds a Close button to DersHavuzuBActionBar with the client script "return radCloseNoReloadWindow();". The click handler also has a case for ActionBarButtonType.Close, which does nothing. Other pages are being moved from Close to Back, from SAVE/BACK to Save/Back, and from Report to Custom1. That probably means the action bar library renamed its enum members, and Close is gone. So the simplest fix is to use Back in both places and leave the client script alone. I see no reason to add anything new. The Delete button, with its confirmation key, stays as it is.

The case in the switch has to change along with the button type. Otherwise the case label would still name Close, which is no longer a member of the enum, and the page would not compile. The comment above that case still says "Close button". I'll leave it, since it describes what the button does. To test, check that the button still closes the window on the client without a postback, and that Delete still asks for confirmation.